Several EXIF values come out wrong. GPSDateStamp, which holds only a date, cannot be read as a date. CompressedBitsPerPixel is treated as an APEX value, so a stored 5 does not come back as 5.0. Tags the library does not support, such as LensModel, should appear in TagsNotRecognised but do not. Writing a number to a Short, Long, SLong, SRational, or some Byte or Rational item stores NUL-terminated ASCII text under a numeric type, so the value cannot be read back. Reads and round-trip writes should give the real values.

Reading first. _exifDateFormats only has full date-and-time patterns, with or without "tt" and a trailing NUL. GPSDateStamp holds a date alone, so none of them match. Adding "yyyy:MM:dd" at the end of the array means the longer patterns are tried first, and a date-only string now parses. The test expects GPSDateStamp to read as new DateTime(2010, 5, 3).

In the Rational conversion, CompressedBitsPerPixel has its own copy of the ApertureValue code, which computes sqrt(2) raised to the value. That formula is only right for APEX tags. CompressedBitsPerPixel is a plain ratio, so it should be rounded to two places the way FNumber is. The APEX comment belongs to ApertureValue, so I'll move it there. The test pins 5.0.

In ReadTags, the else that adds an item to _tagsNotRecognised is attached to an inner condition inside the branch for ids found in _supportedTags. Items with unknown ids are therefore dropped, which is what the summary comment describes. I'll attach the else to the outer check so every id that is not a key of _supportedTags is recorded, and update the comment to match. As a result, supported items that fail the inner condition are no longer added to _tagsNotRecognised. I should look at what that inner condition guards to confirm nothing relied on that. The test checks that LensModel (0xA434) shows up in TagsNotRecognised.

Writing is the bigger fix. In SetTagValue, the default branch for Byte and Rational items, and the outer default for every other type, all call Encoding.ASCII.GetBytes(value + '\0'). The item keeps its numeric type, so a reader later decodes text bytes as numbers. I could change the stored type to ASCII, but that breaks what readers expect for those tags. Instead I'll encode each value in the item's declared type. Byte uses ToByte, Rational uses ToRational, and Short, Long, SLong and SRational each get their own case calling ToShort, ToLong, ToSLong and ToSRational. I need to check whether all of these converters exist with a string signature and add any that are missing. Undefined stays as ASCII text, and I'll reword its comment to say only that. The special cases inside the Byte and Rational branches, such as GPS positions, keep their current handling.

Tests should round-trip values. libgdiplus drops Rating from files, so I'll relabel exif.jpg's Short Orientation item as Rating, write "3" and expect (ushort)3 back. Writing 1 to GPSAltitudeRef, a Byte, should read back as "Below sea level". Writing 250.75 to GPSAltitude, a Rational, should read back as 250.75. That covers the Short, Byte and Rational paths. The existing GPSLatitude round trip shows the special cases still work.